The precompiled-package tests repeat the same scaffolding almost line for line. Each one writes its own copy of the precompile workflow XML, runs the generator phase, then builds a validator and engine, opens the package and sources, parses them and tears everything down. The two copies of the workflow parameters have already drifted in layout, and any fix to setup or cleanup has to be made twice. I want the tests to share one way of producing the package and one way of opening it in an engine, so each test keeps only its own sources and assertions, with the same cleanup as before.

Two tests in this class do the same work. The first writes a helper code file and two Biml sources, where one includes the helper through a code directive. The second writes a single looping template. Both write a workflow.xml with a "Precompile" PhaseWorkflow holding one BimlScriptPrecompiledAssemblyPackageGeneratorPhase, with the same six PhaseParameters. The first test builds them as a separate string, and the second inlines them. Both run a Runner with TargetBimlScriptPrecompiledAssemblyPackagePath pointing at Scripts.bspcap. Then both create a BimlValidator and an AstEngine, wire them together, set the static AstEngine.AstValidator, initialize the engine, and call CreateNewBimlFileManager with the package file and the same standard references. They set Suspend, call RefreshAll and ProcessParserQueue, and then assert. Apart from the sources and the first test's deletion of Helper.cs, the setup is identical and only the steps after the parse differ.

I will pull out two private static helpers. The first writes the workflow into the folder, runs the generator over a given array of sources with a given ValidationReporter, and returns the bspcap path. It takes the reporter as a parameter because the first test asserts that the reporter has no errors after generation. The second test does not care and can pass a fresh one. I'll keep the second test's inline form of the workflow XML as the single copy, since the parameter values are the same in both.

The second helper opens the engine on the package and a sequence of BimlFiles, parses them, and then invokes a callback with the engine and the validator. I could return the engine and let each test handle its own teardown. But the static AstEngine.AstValidator has to be cleared even when an assertion throws, or it leaks into later tests. Keeping try/finally inside the helper and running the test body as a callback inside the try guarantees that cleanup. The validator goes to the callback because only the first test calls ValidateAll and reads ValidationItems.

The files parameter is an IEnumerable<BimlFile> and not a list of paths, because the second test needs its own handle to the BimlFile. After the first parse it edits Text, calls Save, then RefreshAll and ProcessParserQueue again, and expects "Returns" to join Load1 and Load2. So that test builds the file itself and passes it in. The first test can just project its source paths into new BimlFiles. Inside the callback the second test reaches the manager through engine.BimlFileManager, since there is no longer a local manager variable.

Ordering matters in the first test. Helper.cs has to be deleted after the package is generated and before the engine opens, because the point is that the package carries the included code. The generator call stays before the deletion, and the engine helper runs after it. Folder deletion moves into the shared finally, as the helper's summary says, along with Shutdown, RemoveValidatorAndEventHandlers and resetting AstEngine.AstValidator, which the first test's finally already does. I still need to check that the second test's old finally matches this, so that neither test loses a cleanup step it had.

The assertions stay as they are. The first test still pins that generation and validation produce no messages and that the packages are Load1, Load2, Load1Copy, Load2Copy in that order, which shows the included helper and the RootNode-reading template both ran from the package. The second test still pins Load1 and Load2 from the precompiled template, then Load1, Load2 and Returns after the saved edit is reparsed. The only thing to confirm is that both still pass against the shared helpers, and that System.Action and IEnumerable resolve with the existing usings.